When the game is paused, the left banner ad never appears, because pausing nearly freezes game time. A car hit twice hard also re-triggers its wreck effects. The pause banner should show promptly, and a wrecked car should react only once.

Pausing sets Time.timeScale to 0.000001f, and the banner is scheduled with Invoke("showLetfBanner", 0.12f). Invoke runs on scaled time, so at that scale the banner effectively never fires. The old comment claimed the ordering made it work, but it does not. I'll start a coroutine that waits with WaitForSecondsRealtime(0.12f) and then calls showLetfBanner. I prefer this over moving the timeScale change, because the pause still has to stop scaled time. In the pause test, after waiting 0.2, I'll assert that the output contains "Admob banner LetfBanner".

In AI_CarHitController, every hit above the threshold turns child 1 on again and re-arms the Invokes. An isWrecked guard makes only the first wreck count. The test should collide at 20 twice, then check that Fire shows and is hidden again after 1.1 seconds. CarCollider's sound coroutine should call Play() and disable the source only if its own clip is still the current one. The rate-us handler also loses the duplicate Click() calls.